The structure-helper methods that read user selections from the configurator graph all take the IGraph model as their first argument, but they can only be called as static helpers, such as StructureHelper.GetControlOption(model). Code that walks the model reads awkwardly because it repeats the helper class name everywhere. I want these accessors to be callable directly on an IGraph instance, for example model.GetControlOption() or model.GetUnitsList(). Every existing static call must still compile and behave exactly as it does now. The same treatment should apply to the sibling helper classes for load feeders, IWLAN and panels.

In this helper, every public accessor is a static method whose first parameter is an IGraph. This covers AreAllImsEqual, GetCommunicationOption, GetControlOption, GetCpuMlfbOption, GetImsList, GetUnitsList, GetUnitImPairsInside, the per-unit option getters such as GetConnectToUnitOption and GetUnitReserveOption, and the Has/Is predicates such as HasControlDeviceType and IsFailsafeSelected. Many of them forward the model to UserSelectionStructureHelper or UserSelectionConfiguratorHelper with a page and option name, and some then apply a default, for example 200 for GetSystemMaxWidth and 0 for GetSystemReserve. Callers in other classes write the class name followed by the method and pass the model explicitly. The panel helper already does this, calling StructureHelper.HasControlDeviceType(model).

The need is only about ergonomics. The first parameter is already the receiver in every sense that matters, so the natural fix is to mark it with this and turn the methods into extension methods on IGraph. C# extension methods must live in a non-generic, non-nested static class. The methods are already static, but I still need to check that the enclosing class is declared static. If it is not, adding this will not compile, and I will have to add that modifier too. The namespace Cyravex.SelectionTool.Product.PlantConfigurator.Helper stays as it is. Callers that want the dot syntax will need a using for it, and existing static calls keep working unchanged because an extension method remains an ordinary static method.

I am deliberately not rewriting the method bodies to call each other with extension syntax. For example, GetSelectedControlDeviceType can keep calling GetControlOption(model) in the static form, which keeps the change mechanical and easy to review. I also do not want wrapper methods or an instance-based façade over IGraph, because that would duplicate every accessor and split callers between two APIs. I am converting only the methods whose first parameter is IGraph model and that are meant as public accessors. Methods like GetPageOfUnit and GetUnitToConnectToOption keep their second unit parameter as a normal argument.

Overload resolution needs a look. If another static class visible in the same namespace now defines an extension on IGraph with the same name and a compatible signature, then model.X() calls become ambiguous. The sibling helpers are getting the same treatment, namely the load feeder helper, IwlanStructureHelper and the panel helper with GetAllPanelCompositions and HasBasicPanels. I should scan for name collisions such as GetAccessories or any shared Get...Option names across classes that are imported together. Static-qualified calls are unaffected by such collisions. Another point is that a null model previously reached the underlying helpers as a null argument, and with extension syntax it still does, because no null check runs on the receiver. The behaviour is therefore identical.

Beyond this file, the other helper classes need the same modifier, and each of their enclosing classes must also be a static top-level class. Callers do not have to change, though they may adopt the new syntax later.

For tests, I would keep one call of each form side by side for a representative set. GetControlOption(model) and model.GetControlOption() should return the same option. GetSystemMaxWidth should still default to 200 when unset and GetSystemReserve to 0. IsFailsafeSelected should still be false when the option is hidden. AreAllImsEqual should still be true when the option is unset. This confirms that the change is purely syntactic and that the project compiles with the new call sites.